The date formatter that emits local time with a UTC offset produces malformed offsets. Offsets lack the colon between hours and minutes, and zones west of UTC get a doubled minus sign. Output should follow the ISO 8601 / xsd:dateTime form, for example "-05:00", so consumers can parse it.

The method formats the date as "yyyy-MM-ddTHH:mm:ss". It then appends "Z" when TimeZone.CurrentTimeZone.GetUtcOffset(date) is zero. Otherwise it appends a sign chosen by comparing the offset to TimeSpan.Zero, followed by Hours and Minutes with "00" formatting and no separator. That causes two problems. First, "+0530" is not the colon form that strict dateTime parsers expect. Second, for a negative offset, Hours and Minutes are themselves negative. The "00" format then prints its own minus sign after the explicit "-", which gives something like "--05-30".

I'm keeping the explicit sign logic and the "Z" branch. I'll put a colon between the two fields and pass Math.Abs of the hours and minutes, so the sign appears only once. I could format the TimeSpan directly with a custom format string, but it also drops the sign, so I would still need the same branch.

Tests should cover a zero offset giving "Z", a positive offset with minutes such as +05:30, and a negative offset such as -03:30. Any code that parses this output without the colon still needs a look.